Focus point family validation checks the FocusPointNameGuid instance parameter on the family type, where it probably never appears, so genuine focus point families can be rejected. Types should be judged by family name alone. Instances should also be required to carry that parameter.

Right now the FamilySymbol overload of IsValidFocusPointFamily checks the family name against DefaultFocusPointFamilyName. It then looks up FocusPointNameGuid with GetInstanceParameter on the symbol itself. An instance parameter belongs to placed instances, not to the type, so that lookup probably returns null, and a correct focus point type fails. The FamilyInstance overload only forwards to fi.Symbol, so the same result hits every instance of that type.

I'm moving the parameter check to where the parameter actually lives. The symbol check keeps only the family-name test. The FamilyInstance overload first runs the type check, then requires fi.GetInstanceParameter(FocusPointNameGuid) to be non-null, and the doc comment changes to say so. Instances of one type can now get different results, which the old comment ruled out. The Element overload still needs a look, to see which path it takes for instances and for symbols. Tests should cover a focus point type passing on name alone, an instance with the parameter passing, an instance without it failing, and a wrongly named family failing in both cases.